The Client Scrip Additional Margin screen has several faults. It can throw when the instrument list has not loaded yet. When a file upload fails, or the server reports that the save did not succeed, the loading state stays on and the pending edit is never cancelled, so the screen looks stuck. The duplicate-instrument check can also throw, or flag rows wrongly, depending on which field it compares and whether the ISIN is empty. Opening the search window more than once makes its result fire more than once. All of these should be fixed so the screen behaves predictably.

In two places the instrument lookup is filled from `_lcInstrumentDet`, and both check `_lcInstrumentDet.Count > 0` before anything else. If the list has not been loaded yet, that check itself throws. The fix is to check for null first in both places, so the lookup simply stays empty until the data arrives.

The upload handlers leave the screen in an in-progress state. When `objUploader` finishes without a file, the code only shows "File not Uploaded". `objUploader_UploadError` only unsubscribes itself and shows the error message. Neither clears `IsLoading` or rolls back the `crud` transaction, so the busy indicator stays on and the half-made row stays pending. Both failure paths should set `IsLoading = false` and call `crud.CancelTransaction()`. The else branch needs braces for that.

The save callback takes the first two characters of `e.Result` and acts only when they are "99". Any other code is silently ignored, so the user never learns the save failed and the transaction stays open. I'll add a separate check for anything other than "99" that shows "Details not Updated" under the screen's caption and cancels the transaction. The existing "99" branch stays as it is. I'm keeping it as a separate `if` instead of rewriting it into `if/else`, because that leaves the success path untouched.

The two duplicate-instrument checks are the trickiest part. The first reads the ISINCODE cell but compares it with `COMMONINSTRUMENTID`, which is probably the wrong field. It also uses `SingleOrDefault`, which throws as soon as two other rows match, and blank new rows can easily all match each other. Switching both checks to `FirstOrDefault` removes the throw, since I only need to know whether some other row has the value. The first check now compares `ISINCODE` and requires `_loInstrumentID` to be non-empty inside the predicate. The second check used to gate on `loData.CCLIENTCODE != ""`, which has nothing to do with whether an instrument was picked. It should gate on `_loInstrumentID != ""`, so empty cells are never reported as "Instrument ID Already Selected". I'm leaving the `IndexOf(i) == rowHandle` self-exclusion as is. It relies on the grid's row handle matching the collection index, which I should confirm holds when the grid is sorted or filtered.

The search window attaches `_mSearchBox_SearchDone` every time it is opened, so each extra open adds another handler and the selection gets processed several times. Removing the handler right before adding it keeps exactly one subscription. `RadioButtonChecked` has the same pattern and probably needs the same treatment, but I'll check whether the box is created fresh each time before touching it.

Tests should cover these cases:
- opening the screen with a null instrument list;
- a failed upload and an upload error, where loading should clear and the transaction should be cancelled;
- a save result that does not start with "99", where the message should appear and the transaction should be cancelled;
- two rows with the same non-empty ISIN, which should be rejected;
- several blank rows, which should neither throw nor be flagged;
- opening the search twice, where a single selection should be applied only once.